The SelectableText control's Text cannot be set through a XAML binding, because it is a plain CLR property that only forwards to an internal text block. Pages need to bind Text so the displayed, selectable value follows changes in their data.

SelectableText is a ContentControl that wraps a private _textBlock. It sets the I-beam cursor through ProtectedCursor. Its Text property reads and writes _textBlock.Text directly. That is fine for code-behind assignment. It is not a DependencyProperty, though, so a {Binding} or styles have nothing to target, and Text cannot be used as a binding target. I am registering a TextProperty with a default of string.Empty. Its change callback pushes the new value into _textBlock.Text. The CLR wrapper then goes through GetValue and SetValue. This needs the Microsoft.UI.Xaml using for DependencyProperty and PropertyMetadata.

The callback casts d to SelectableText and coerces null to string.Empty, so clearing the value never hands null to the TextBlock. _textBlock has to exist before any value change fires. It is probably built in the constructor, which runs before any binding applies, but that is worth checking. Code that already assigns Text keeps working. A test should set Text and then check that the inner TextBlock shows it. It should also check that setting null gives an empty string and that a bound source update reaches the display.